The help screen's page swipe doesn't settle properly. A drag that starts on a help page doesn't come back to the scroll view when the finger lifts. So a swipe the wrong way on the first page, a swipe to the next page, or a swipe past the last page can leave the pages stuck mid-drag. They should snap to the right page, and the page marker should light the current one. The lobby test should cover all three swipes.

Today the horizontal scroller, GuiScrollX_EX1, records the drag start and then moves mStartX by the finger's offset. The touch-up goes to whichever control first took the touch, and on the help screen that is the page itself. So the scroller probably never sees the release and never settles. The existing test checked only that page two had slid to 708,288 at one frame. That is consistent with a page caught partway rather than snapped back into place. The fix is to make the scroller the selected control when its drag begins, by setting GuiManager.Instance.SelectedControl to this. The release then comes to it. I'd rather do that than teach each page to forward its touch-up, because the scroller owns the settle logic and pages shouldn't need to know about it.

The job45 test needs a longer run (540 frames) with more snapshots. It should cover three cases. A swipe the wrong way on the first page must leave page one at 448,288 at frames 430 and 465. A swipe forward must put page two at that same spot. A swipe past the last page must keep page two there. At frames 499 and 539 the test must also check the page marks: the first dim at 0.35 and the second lit. The frame numbers depend on the recorded input, so they should match where each swipe in job45 has settled.